Cash records written to TRAN_POS_GENKIN lose two facts. The reason category chosen for a deposit or withdrawal is dropped, and so is the denomination exchanged in a change-making entry. Both columns get blanks today, so these entries cannot be told apart or reported on later. Each record should carry these values.

The method in cls現金管理 that builds the TRAN_POS_GENKIN row writes the transaction kind m_iKUBUN and global.m_sSTAFF_ID. Then come the count and amount for every denomination from ¥10,000 down to ¥1. Two slots are filled with empty strings: the one headed CUST_ID right after the staff ID, and the trailing BIKO. Nothing uses these slots now, so the deposit/withdrawal reason and the exchanged denomination never reach the file. The fix is to reuse those same positions, not append columns. Then the field count and order stay as they are, and only the meaning of two slots changes. Whatever reads the file, and any header or definition naming the columns, still needs a look so it matches.

For the reason slot I pick by kind. When m_iKUBUN is 42 it is the withdrawal, so I write m_iSyukkin_Kubun; every other kind writes m_iNyuukin_Kubun. So kinds that are neither deposit nor withdrawal will also write the deposit category, probably its default value. That means Init must reset it reliably. The exchange screen (KUBUN 45) must set m_iRyougaeKinsyu from the denomination the user picks. Tests should pin down that kind 42 records the withdrawal category, that a deposit records its own category, and that an exchange record carries the chosen denomination in the last field.